The group members dialog still checks member state against the old enumeration names: ACTIVE_USER, INACTIVE_USER and PENDING. The wrapper now exposes member status and invitation status as Active, Inactive and Invited, so this form no longer matches the wrapper. It needs to use the current names, so that active members, outstanding invitations and the invite/privilege permission check keep working.

Right now the dialog walks the group's members through GetMember and MemberCount. It treats ACTIVE_USER members as active. From those it decides whether the logged-in user, matched by Email against manager.UserName, has CanChangeUsers and may invite or edit privileges. It also lists members that are both PENDING and INACTIVE_USER in outstandingInvitationsBox. The wrapper's enumerations are now MemberStatus.Active/Inactive and MemberInvitationStatus.Invited. The new InviteToGroup creates exactly that combination, Inactive plus Invited, so the old member names no longer line up with it.

The fix is a rename only. Each comparison keeps its meaning. The permission check stays tied to Active status plus CanChangeUsers, which matches the rule the wrapper's GroupToChange applies to the group as the server has it. A member who is inactive and not invited still appears in neither list. Other forms that compare against the old names probably need the same update and still need a look. The wrapper tests already show that a fresh invitee reads as Inactive and Invited and becomes active after signing in. A UI-level check would confirm that the invitee shows up in the outstanding list until they sign in.